When full logging is switched on, the downloader's log sheet stays empty. The routines that should copy the loader's log records to the sheet have no bodies, so nothing is ever written. Each record should go on its own row, with the date and time, a readable description and the ticker or tickers involved, under a header row. The loader starts a fresh log every round and hands over the whole list each time, so records that were already written must not appear a second time. Users need this log to see what happened during a session.

Today ViewLogDataToSheet takes the loader's ArrayList of log entries and does nothing with it. ViewOneRecordLogToSheet is an empty function with only a string parameter, so it returns the default False. The loader hands over a whole list on each call and starts a new log each round. Without some memory, every call would rewrite the entries it has already written. Instead of tracking a count or an index, I keep the set of records handed over last time, as a HashSet of the object references. For each ObviLin.LogInfo that is not in that set, I write one row, then replace the set with the current list. This also covers a new round, where the references are all new. The event code becomes text through RTQuotesXLManager.DecodeLogEven.

The single-record function gains optional tickers and recordDate parameters, so existing string-only callers keep working. It returns False at once unless My.Settings.RadioButtonFull is set. It finds the sheet through CreateSheetName(My.Settings.LogSheetName). If the cell at addressOutput is empty, it writes the header row "Date and Time", then ml_string 52 and 53. It then scans column A down from row 2 to the first empty cell and writes date, description and tickers there. Each column gets its format from NumberFormatLogFilds. A Nothing date falls back to Date.Now. Any Excel failure is caught, so logging can never stop the download.

I still need to check that addressOutput really points at the log sheet's header cell and that NumberFormatLogFilds has three entries. A test should run a download with logging on, read columns B and C of "Log" from row 2 down, and assert there are rows and no duplicates across rounds.